Two spots in the formation UI code keep single-use temporary locals that add noise without adding meaning. One is a rect transform pulled out only to be stretched. The other is a "No attachments" suffix string declared away from the ternary that uses it. I want both cleaned up so the code reads more directly. Nothing visible should change.

In the slot-row setup, the button's transform is cast to RectTransform into `buttonRect`, and that variable is used exactly once, passed to `FormationUI.Stretch`. In the base listing loop, `text` holds "  ·  No attachments" and is declared ahead of the comment that explains it. It is only read inside the `body.Slots.Length == 0` branch of the ternary. Neither local is reused, and the explanatory comment splits the string one from the code that reads it. I'll inline both: do the cast directly in the `Stretch` call, and put the literal in the ternary branch next to the non-empty alternative. That way the two cases of the label sit side by side.

Behaviour stays the same. The cast happens at the same point, the label text is identical, and the greying of slotless bases is untouched. I'm not pulling the string into a shared constant, because it has a single use here. No other code needs to change. A check that a base with zero slots still reads "No attachments" and that slot rows still fill their zone would cover this.